The project no longer builds now that a material's composite flag is a true/false value and the bare settings references have become ambiguous. Unit names such as "Metric", "SI" or "Imperial" should also be accepted as millimetres or inches. The goal is a clean build with login and logout behaving as before.

The per-material loop copies mat.Composite into a string local. Composite is now a bool, so that assignment no longer compiles. I would rather type the local as bool than call ToString, because that keeps the value a real flag. Any later use of composite in that loop still needs a look: string comparisons, or writing it into output, may need adjusting. In the failed-login path and in ApiLogout, the bare Settings.Default probably now resolves to, or clashes with, another Settings type in the SeltaDex namespace. I will fully qualify these as Properties.Settings.Default rather than rename the other type or add a using alias, which would touch more code.

The unit enum gains alias names that share the values of MM and In. That lets Enum.Parse accept "Metric", "SI" or "Imperial". The catch is that ToString on a shared value may return any one of its names, so nothing should round-trip through the name. Tests should pin down three things: "Metric" and "IMPERIAL" parse to MM and In, the loop behaves the same for composite materials, and logout still clears the stored key and resets expired to DateTime.MinValue.